The load-case tables and the generated reports show the same columns for every project, even when none of the wave/wind combinations uses them. Columns for depth difference, occurrence count, environment and gravity/buoyancy load factors, constrained-wave settings, simulation length and the various interface and seismic input files clutter every view. A column should appear only when at least one combination uses it, with the same rule in the tables and the reports. The setup model also cannot yet hold several per-combination values the tables need, such as sea state description, wind speed and direction, and the project's workspace type.

The setup model is an XML-serialized class. SesamWindExtensionSetUp holds the WaveWindCombination array and nothing else that describes the set of combinations as a whole. SesamWindExtensionSetUpWaveWindCombination carries the constrained-wave flags as strings, the load factors, the input file names, job status and progress. It has no place for sea state description, wind speed and direction, yaw error, water depth difference, number of occurrences, simulation length, fatigue stop time, offsets, rotations, main-wave-direction flags or a second spectrum colour. The project settings have no workspace type. The tables and reports need all of these, so I am adding them as plain serializable properties.

The main need is a single rule for which columns to show. If each table and each report decides this for itself, they will drift apart. I am putting one boolean method per column group on SesamWindExtensionSetUp instead. Each one asks whether any combination uses that column, through a small private Any helper. The helper returns false when WaveWindCombination is null, so a model without combinations shows none of the optional columns and does not throw.

The "uses" tests follow each value's neutral default. Depth is shown when WaterDepthDifference is not 0. Occurrence probability is shown when NumberofOccurrences is not 0. The environment factor is shown when LoadFactorEnvironment is not 1. Simulation length is shown when SeastatsSimulationLength is greater than 0. The file columns are shown when the name is non-empty. The direct-results and sequential groups reuse the existing HasDirectResultInputFile and HasNoDirectResultInputFile checks. The constrained group checks whether any of the three string flags equals "true". That comparison is exact, so I need to confirm the serializer writes exactly that value.

Gravity and buoyancy factors are semicolon-separated lists. I am parsing them with ModelFileAccess.GetListOfEntriesAsDouble, which drops items it cannot parse and pads the list with 1. An empty or missing entry therefore counts as neutral, and the column appears only if some parsed value differs from 1. The helpers in the other files are becoming extension methods. Calling them in the static form still works, so this code is unaffected. The new numeric properties default to 0 when the XML has no value. That fits the "not used" meaning for depth, occurrences and simulation length. WorkspaceType is probably an enum defined elsewhere, and I need to check how it serializes when the element is missing from older files.

After this, the tables and the report writer need to be wired to these methods. That part still needs a look at each view. Tests should cover a null array and an empty array giving false for every method. They should check that one combination with a non-neutral value switches its column on. For gravity and buoyancy, they should check that "1;1", an empty string and unparsable text stay hidden while "1;1.2" shows the column. They should also check that a single constrained flag set to "true" is enough to show the constrained group.